The WinForms code around the search box and the paging controls is full of redundant conversions. Examples are calling ToString() on TXT_SEARCH.Text, which is already a string, and writing 1.ToString() where "1" would do. Across the project the same noise shows up as Convert.ToInt32 on values that are already int, needless casts, a doubled semicolon and throwaway temporaries. None of it changes behaviour, but it makes the search, paging and export code harder to read and review. The clutter should go, and every code path should behave exactly as it does today.

In this file the search count uses TXT_SEARCH.Text.ToString() when it calls m_DBConnecter.DBDataSearch. This happens both in the paging path and in the BTN_SEARCH handler. The empty-search check passes this.TXT_SEARCH.Text.ToString() to string.IsNullOrEmpty. When the page number in TxtDataNow is out of range, the code resets the box to 1.ToString(). Text on a WinForms control is already a string, so calling ToString() on it just returns it. And 1.ToString() is the literal "1" computed at runtime. Each of these is noise and can be replaced one for one.

One subtle point is the null check. If Text were ever null, Text.ToString() would throw before string.IsNullOrEmpty ran. Dropping the ToString() can only make the check more tolerant, never less. A standard TextBox probably never returns null for Text anyway, so in practice nothing changes. The two DBDataSearch calls get exactly the same string as before. I'm limiting this to mechanical simplifications and leaving alone things like the 0-based versus 1-based page conversion and the Substring(2) parsing of LbDataAll, because changing those could alter behaviour. Bundling logic changes into a cleanup makes review harder.

The same cleanup belongs in the sibling files. The export code and the paged search export pass Textbox.Text.ToString() and TXT_SEARCH.Text.ToString(). The zoom code wraps int arithmetic in Convert.ToInt32; the halving there stays integer division. There's a cast of an object to ST_PROCESS_INFO after a generic DeserializeMsg, a doubled semicolon, object casts around a DateTimePicker reference comparison, an (IntPtr) cast on a value that is already IntPtr, and a few locals that are used once or never, such as an unused Marshal.SizeOf result. There isn't much to test beyond confirming the results match. An empty search should still show MSG_SEARCH_NULL and uncheck BTN_SEARCH. The search count and the paged results should be unchanged. An out-of-range page entry should still reset TxtDataNow to "1".